ChartingAPI does not build because saving and restoring an operator's state cannot store the cloned user data back into its slot. Operators, and a test that drives an operator bar by bar through OperatorState, need the library to compile, with snapshots that still stay independent of later changes.

SaveState snapshots UserData into _savedUserData with DeepClone, and RestoreState clones that snapshot back into UserData, so one snapshot can be restored more than once. Both do it with a conditional expression that yields null when there is nothing to clone. The cast I am about to add suggests DeepClone probably returns a wider type than IDeepCloneable, such as object. In that case the conditional takes that wider type, and the assignment into an IDeepCloneable field or property fails to compile.

I will add an explicit (IDeepCloneable) cast on the clone in both methods. Changing DeepClone's return type would also work, but it would touch every implementer. Using "as" would turn a badly behaved clone into a quiet null. The hard cast fails loudly instead, and the null branch stays the same. The Inputs loops are not touched. A test should check that mutating UserData after SaveState, or after a restore, leaves later restores unaffected.